Some schematic graphics arrive under type names that the factory does not recognize, such as "Line", "Wire", "Pin", "Box", "Text", "PartText", "Svg", "Picture", "Part", "SubPart" and "SchComponent". These fall through to plain PartData, so they lose their specific schematic handling. Each should map to the same model as its existing counterpart.

The switch maps type-name strings to schematic model classes. "Segs" and "line" give SchLineGraph, "Pins" gives SchLibPinGraph, "Path" gives SchBoxGraph, "Label" gives SchTextGraph, "SVG" gives SchSvgGraph, "Pic" gives SchPicGraph, and the W* names give SchPartData. Anything else hits the default and becomes a generic PartData. The matching is exact and case-sensitive. So a name like "Line", "Svg" or "Wire" is silently downgraded, and no error is raised. That is probably why these objects misbehave downstream.

I could lower-case the key before the switch. That would cover the capitalisation variants. It would not cover the different words: "Wire", "Pin", "Box", "Text", "PartText", "Picture", "Part", "SubPart" and "SchComponent". Lower-casing would also quietly widen matching for every other case. Explicit extra case labels are clearer and keep the default path unchanged. "Junction" and "Ellipse" stay as they are. A test should check that each new name yields the same class as its counterpart, and that an unknown name still gives PartData.